The upgrade dialog in Window_ShengJiFenXiangKe tells the user how much they must pay to move up a grade. That amount is worked out from grade prices that are probably stored as a floating-point type. Fractional prices can then come out slightly off. Grade prices should be held as exact decimal amounts end to end, so the displayed difference is exact.

Right now the difference is computed two ways, depending on `UserData.instance.userMyMoney.IsFirstGrade`. In the first-grade case, `FirstPrice` is cast to decimal and the rounded remaining value `value1` (already decimal from `Math.Round`) is subtracted. Otherwise, `FirstPrice - lC_T_MoneyGradePrice.SecondPrice` is subtracted in the fields' own type and only then cast. If those fields are floating-point, that subtraction can carry a representation error into the "需支付差额" amount the user sees. I'm probably changing the price fields on the grade-price model to decimal elsewhere. Once they are decimal, both casts are redundant and I can drop them, so the whole calculation stays in decimal arithmetic.

Anything else that reads `FirstPrice` or `SecondPrice` and expects float or double still needs a look, because those callers may no longer compile or may need explicit conversion. The `Find(...)` lookup can still return null if no entry matches `Grade`, the same as today. A test should cover both branches using fractional prices and check that the difference is exact.